When the web service returns an empty body, the list lookups in CallWebService (getRDBTitle, getRDBMOI, getMOIPOSTCODE and getWHTCCodeByCondition) do not give the caller a usable error. An empty answer can come from a misbehaving or half-deployed endpoint. In that case each lookup should return its normal model with a non-empty errorMessage, so the GUI can report the problem and carry on.

CallWebService first asks the geturlservice endpoint for a path, then calls that path and deserializes the reply into a list model. When the reply body is empty, deserialization probably yields null. The code then reads that null, so the method either throws a NullReferenceException or returns nothing useful. I still need to check each of the four methods in the service class to see where the null is dereferenced. The single-record calls already carry errorCode values such as WS001 and WS003, so the list calls should follow the same approach: build the model and fill in errorMessage, not throw. I prefer that to a try/catch in the callers, because every caller would have to repeat it and the model already has a place for the error.

To test this, I want a local HttpListener on a free port. It answers the geturlservice lookup with a JSON path of "/empty" and answers every other request with an empty body. Then I build CallWebService from a config that points at this listener, using the existing StubService helpers. The test should assert only that errorMessage is non-empty for all four methods, not its exact wording. getWHTCCodeByCondition takes nine parameters, so I call it with empty strings to cover the case where no condition is given.